Search completion events carry only a typed, read-only list of hits, so consumers working with untyped search results cannot use them. They also cannot tell whether a search finished fully, only partly, or was not ready yet. Provide a non-generic event-args type with settable results and a search state. Keep the typed variant available for existing callers.

Today SearchCompletedEventArgs is generic over T and exposes Results as an ICollection of SearchResult<T>. The collection is lazily created and has only a getter. The search result type is becoming a non-generic SearchResult whose ResultData is an object and which can be compared, so the event args need to carry those. In this file I make SearchCompletedEventArgs non-generic and give Results a setter, so a producer can hand over a collection it already built instead of copying it in.

I also add a nested SearchStates enum with Completed, PartiallyCompleted and NotReady, and a public SearchState field. Completed is listed first, so a default instance reads as completed. The getter still never returns null. If null is assigned, the next read builds a fresh empty list, and the doc comment should say so. Tests should cover the default state, a lazily created empty collection, a set collection coming back unchanged, and assigning null.